The shorter SetTexture overloads still pass a plain 0 (or default(ulong)) as the last argument to the full overload. Now that this argument is a pointer to an optional texture descriptor, these convenience overloads should pass "no descriptor" explicitly so they compile and keep behaving as before.

The two convenience overloads of SetTexture, one taking only textureID, enabled and tex and one that also takes alwaysRefreshTextureCoordinates, forward to a fuller overload. Today they pass 0 or default(ulong) as its last argument. The comments there describe that value as zero, and the new wording calls it a texture descriptor, so that parameter is probably becoming a pointer to a descriptor rather than a ulong. Neither an integer literal nor default(ulong) will bind to a pointer parameter, so passing null is the clear way to say "no descriptor". Because pointer types are involved, both methods need the unsafe modifier. The alternative, IntPtr.Zero, would only fit if the target took an IntPtr, which the null-based approach suggests it does not.

The behaviour should stay the same: refresh is still forced to true in the shortest overload, and no descriptor is supplied in either case. The full overload and any other callers that still pass a numeric last argument probably need the same update and are worth checking. A test should confirm that both overloads reach the full overload with a null descriptor and with the right refresh flag.